In the firmware list, tapping a row's download icon or radio button sometimes acts on the wrong file. After scrolling, one tap can start several downloads or mark several entries as downloaded, and uploads can pick a file other than the one in the tapped row. The list can also crash while binding a row if the local "qx_mce.out" file in the entry's folder does not exist. Each tap should act exactly once, on the entry the row currently shows, and a missing file should just leave the size text unchanged.

Today the adapter's bind method subscribes new lambdas to `imgDownloadImage.Click` and to the radio button's events every time a row is bound. Each lambda captures the `position` argument from that bind. RecyclerView reuses view holders, so a holder bound first at position 2 and later at position 9 keeps both handlers. One tap then sets `isDownloaded` and calls `_cloudFragment.DownloadFile` for both positions. The same stale capture goes into `_fragment.UploadSelectedFile` and `_cloudFragment.UploadSelectedFile`, which explains the duplicate downloads and wrong-file uploads.

My fix is to subscribe the handlers only once per holder and have them read the position when the tap happens, not at bind time. `FirmwareDownloadViewHolder` already has a `position` field, so I set it on every bind. Then I add a boolean on the holder that records whether its handlers are attached, and return early from the bind once they are. The return has to sit after all the visual setup (size text, visibility, radio state), so recycled rows still refresh their display and skip only the subscription. Inside the handlers, `position` becomes `firmwareDownloadViewHolder.position`. The download lambda copies it into a local before the await, so a rebind during the await cannot change which index it passes to `DownloadFile`. I could unsubscribe the old handlers on each bind, but that means keeping the delegates in named fields. Subscribing once in the holder's constructor would be cleaner, but the handlers use `_cloudFragment`, `_fragment`, `checkStoragePlace` and `mCurrentlyCheckedRB`, which all live on the adapter. A guard flag is the smallest change that keeps the current structure.

Separately, `new FileInfo(...).Length` throws when the file is absent, so I check `bootloaderHex.Exists` before reading it. The size view is still made visible when the file is missing, so with the check in place it probably keeps whatever text it had before, possibly from a recycled row. I'm accepting that for now.

I still need to check that the radio button handlers really come after the new early return in this method, and that nothing else in the method subscribes events. A test should bind one holder at two positions, tap download once, and assert one `DownloadFile` call with the second index and only that entry marked downloaded. It should do the same for the upload calls, and bind a row whose folder has no "qx_mce.out" to confirm it does not throw.